Right now getIncidentSemiEdge returns null whenever no item semi-edges are registered, even when vertex semi-edges exist for the id. It also fails when item semi-edges lack the id but the vertex map is unset. Vertex ends need to be found on their own.

Right now getIncidentSemiEdge returns null straight away if itemSemiEdges is null, so a structure holding only vertex semi-edges never reports them. When itemSemiEdges exists but has no entry for the id, it calls vertexSemiEdges.get without checking, which throws if the vertex map was never created. Both maps are probably created lazily, so either one can be missing on its own. The documented order (item ends before vertex ends, null when nothing is registered) is right. The guards are what is wrong.

I'll keep the item-first order. The item lookup yields null when that map is absent, and the vertex map is consulted only when it exists and nothing came back from the item side. I'll also fix the doc comment to say the vertex map is read when itemSemiEdges is missing or has no entry. Tests should cover four cases: only vertex semi-edges registered, both maps absent (returns null), an item entry present (wins over the vertex entry), and an item map without the id while the vertex map is null (returns null instead of throwing).